The Dragoon state enum has Down, GuardLoop, GuardStart, Launched and Repelled as separate trailing entries, so they get their own values. These are really the same states as the numbered FallFromConfront, GuardTreat, GuardFromConfront, JumpDamage and Flip. Code using either name should land on the same state and behave the same way.

The enum lists states with "T: NN" comments that probably tie them to a fixed table index. After those comes an unnumbered block (ComboSlash, CrouchGuardStart, and so on up to Maximum) where Down, GuardLoop, GuardStart, Launched and Repelled sit as their own members. So a caller that sets GuardStart gets a different value from GuardFromConfront, even though they mean the same thing. Any switch or lookup keyed on the numbered state then misses it. I want each of these names to be an alias of its numbered counterpart: GuardStart to GuardFromConfront, Repelled to Flip, GuardLoop to GuardTreat, Launched to JumpDamage, Down to FallFromConfront. I place each alias right after its target and drop the duplicates from the trailing block. I prefer this over mapping the names at every call site, because existing callers keep compiling and the equivalence lives in one place.

Taking five entries out of the trailing block shifts the values of everything after them, including Maximum. Arrays or loops sized by Maximum, any saved or serialized numeric state values, and switch statements that listed both an alias and its target as separate cases (now duplicate labels) all need a look in the other files. A test should check that each alias equals its target and that the states which stay in the trailing block still resolve to working handlers.